The user-info comparer's hash is out of step with its equality check. Records that count as equal by e-mail, name or SID but have different ids hash differently, so hash sets and dictionaries keep duplicates. Equal records must always hash the same.

Today GetHashCode starts from the FNV-1a offset basis and, for a non-null UserInfoModel, folds in UserInfoId with the FNV prime. Equals, though, matches on any one of several rules: e-mail, name or SID, as well as the id. So two records that Equals treats as the same can carry different UserInfoIds and land in different buckets. HashSet and Dictionary never call Equals on them, and the duplicates survive. Hashing some other single field would fail the same way. Combining several fields is worse, because records only need to agree on one rule. Since the rules are alternatives, no field can be hashed reliably.

So the hash must not depend on any field. I keep the offset basis, and for non-null I multiply once by the prime inside unchecked and fold in nothing. Every non-null record then shares one hash, and null keeps the bare basis. Lookups become linear, which is the price of an any-of-several equality. The doc comment has to say that the hash is constant on purpose. A test should check that two records matched only by e-mail, only by name, and only by SID, each with different ids, give equal hashes and collapse to one entry in a HashSet built with this comparer.